The UBL invoice builder works correctly, but several of its local and static names are cryptic abbreviations. There is a culture field called `Inv_` that sits right next to the `Inv` namespace. There are profile flags called `isPass` and `isEArs`, and the finished XML document is held in a variable called `doc2`, which reads like a second copy of the input `doc`. Anyone reviewing the e-invoice output has to stop and decode these names. I want the names to say plainly what they hold, with the generated XML left byte-for-byte identical.

The builder has one static field that holds the invariant culture. It is used for every number it writes: amounts through the local `Amt` helper with "0.00", the exchange rate with "0.0000", quantities and the discount multiplier with "0.####", and the VAT percent in the subtotal helper with "0.##". That field is named `Inv_`. The invoice namespace is named `Inv`. The two differ only by a trailing underscore, and in a line like `new XElement(Inv + "Invoice", ...)` next to `ToString(..., Inv_)` they are easy to confuse. I'm renaming the field to `Invariant`, which says exactly what it is and no longer looks like the namespace.

The profile flags have the same kind of problem. `isExport` is already clear. Beside it, `isPass` and `isEArs` are truncated forms of "YOLCUBERABERFATURA" and "EARSIVFATURA". I'm renaming them `isPassenger` and `isEArchive` so they match the Turkish comments at the branches: e-Arşiv for the electronic sending-type reference, and Yolcu Beraberi for the tourist party block. The comparisons themselves stay exact and case-sensitive, as the comment above them states. This is only a rename and does not change which documents take which branch.

At the end of the method, `doc2` holds the `XDocument` wrapping `root`. The method's input is already called `doc`, so `doc2` suggests a second invoice model rather than the serialized XML. I'm renaming it `xmlDoc`. The declaration, the `Utf8StringWriter` and the `Save` call keep the same arguments.

I considered a broader cleanup. I could rename `Inv` as well, or fold the repeated format strings into named constants. Renaming the namespace would touch many more lines for little gain once the culture field no longer collides with it. Constants for the format strings would be a behavioural refactor in disguise, because someone could later reuse the wrong one. I'm keeping this to pure renames so a reviewer can confirm equivalence at a glance. The other short names, such as `cur`, `p`, `xl` and `l`, are conventional enough inside their small scopes that I'm leaving them alone.

Every use of the culture field has to be updated together: `Amt`, the `CalculationRate` element, `InvoicedQuantity`, `MultiplierFactorNumeric`, and the `Percent` element in the tax subtotal helper, which is a separate method. The compiler will flag any use I miss, since the old name will no longer exist. The field is `static readonly` with default (private) accessibility, so nothing outside the class can refer to it. The locals are method-scoped. I should still search the project for `Inv_` in case some text, such as a comment or a string, mentions it.

A test should pin the output, not the names. Building an export invoice, a passenger invoice and an e-archive invoice, each in a non-TRY currency, and comparing them to stored expected XML would show that the branches and formatting are unchanged. Running those tests under a culture that uses a comma as the decimal separator would also confirm that amounts still come out like "1234.50", the rate keeps four decimals, and the percent and quantity trim their trailing zeros.